There are three bugs in the recording page model. The required sample time is computed from the wrong user input, so it comes out wrong. After the start/stop recording state is fetched, the UI is updated from a background task, which can crash or fail to refresh the controls. The disconnect confirmation fails when no connection is selected. All three should work correctly.

UpdateSampleTimeRequired parses SampleTimeValue into sampTimeRequired. It then passes that value to GetValInMs together with the unit looked up by ChoosenRateIndex in Util.SampleRateUnits. The rate index and the value it parses come from different fields, so the result pairs a time value with a rate unit. I'll parse SampleRateValue there so the value and its unit agree. If parsing fails, TryParse leaves zero, and the existing timeInMs == 0 branch still handles that.

In GetStartStopRecording and GetStartStopRecordingForLatestState, ValidateUi runs inside an async lambda. That lambda is probably running off the UI thread, since it awaits Task.Delay with ConfigureAwait(true) and is likely started through a task. ValidateUi touches bound UI state, so I'll queue it with Device.BeginInvokeOnMainThread. I could marshal the whole lambda instead, but that would also push the delay and GetRecordingParameters onto the main thread, so only the UI update moves. The catch is that ValidateUi now runs asynchronously and may finish after GetRecordingParameters starts. That seems acceptable because a one-second delay sits between them.

In the disconnect popup handler, reading SelectedConnection.AdapterType throws when SelectedConnection is null. I'll send a null connection down the BT_Plug branch, which already checks for null inside. Tests should cover the sample-time computation for each rate unit, and confirming disconnect with no selected connection.